When a batch download is cancelled or fails, users can lose local files. Restore only brings back files that had fully finished, so files whose old copies were already removed but never finished stay missing. If backing up a file fails, its original is deleted anyway. The dialog is closed and given its result from the worker thread, and cleanup can fail when no backup folder was created. Two files starting at once can also share one progress monitor. On cancel or error, every file touched so far should be back as it was, and concurrent starts should stay separate.

Today DownLoadFile walks the file list, copies each existing local file into the BackupFiles subfolder, deletes the original, and starts a MultiDownLoader for it. On cancel or error, RestoreFile copies backups back, but it iterates _sucFileList, which holds only names added in the finished callback. Any file whose original was already deleted but whose download was still running, or had not finished, keeps no local copy. That is the main data loss, and the comments at the top of the file and beside _sucFileList describe this narrow behaviour, so they need rewording too.

For restore I want to cover every file the loop has reached, not just finished ones. The loop position is _downLoadIndex, so I bound RestoreFile by i<_fileList.Count and i<=_downLoadIndex, and read names from _fileList. Entries below the index have certainly been processed, so when a backup exists I copy it back. The entry at the index is less certain: the loop may have stopped between backing it up and deleting the original. So for that one I restore only when the local file is missing, which avoids overwriting a copy that was never removed. I still need to confirm whether _downLoadIndex points at the current entry or the next one. If it points at the next one, the extra guard only makes it more careful. I keep filling _sucFileList because other code may still read it, but I reword its comment.

The backup step swallows every exception with an empty catch, so a failed copy is followed by deleting the original. I make that catch rethrow, so the batch stops before the original is deleted. The exception then probably reaches the same error path as other failures, which restores earlier files and lands in DownThread's catch with a cancel result. Because the restore and cleanup can now run before any backup folder exists, the finally block must check Directory.Exists before calling Directory.Delete. Otherwise cleanup throws and hides the real error.

DownThread sets DialogResult and calls Close from the download thread. I keep the outcome in a local result, defaulting to Cancel, and assign it in the try and catch. In finally I set DialogResult and call Close together inside Invoke, so both happen on the UI thread in the right order. I leave the rest of that block as it is.

The downloader callbacks probably arrive on several threads. _curDownLoadCount++ and -- are not atomic, and the throttle that pauses the loop at FilesPer depends on that count, so I switch both to Interlocked. Binding a monitor is also racy: GetMonitor can hand the same free monitor to two Preparing callbacks before either marks it used. I wrap the lookup in lock(_monitors) and set IsUsed=true inside the lock, so the claim and the check happen together. I need to confirm that GetMonitor filters on IsUsed and that Reset clears it again when a file completes. If Reset does not clear it, monitors would never be freed and this wait would spin forever. The sleep-and-retry wait stays outside the lock so other threads can release monitors.

Tests should cancel mid-batch with several files in flight and check that every original is back and BackupFiles is gone. They should make one backup copy fail and check the original still exists and later files are untouched. They should fail before any backup is made and check that cleanup does not throw. They should start more files than there are monitors at once and check that no two downloads share a monitor. Finally, they should check the dialog closes with OK on success and Cancel otherwise.